The pipe-network plug-in cannot be exercised in the Mono-based test suite. The Gewerk class holds a field of the WPF Visibility type, so loading the class fails where WPF is missing. It should load there. In WPF, the toolbar visibility property must behave exactly as before.

Right now the Gewerk class stores `_UserControlVisibility` as a `Visibility` field initialised to `Visibility.Visible`. Under Mono, where the tests run, the WPF enum isn't available. A typed field on the class probably forces the runtime to resolve that type when it lays out the class, so the whole class fails to load even if no test touches the property. I want the new Rohrnetz tests, which create entities and layers through this model, to get past that point.

My fix is to keep the field as an `object` and do the conversion only inside the property accessors. The public `UserControlVisibility` signature stays the same, so bindings and callers are unaffected. A null field means Visible, which matches the old default, so nothing changes until someone sets the property. The setter boxes the value and still raises `OnPropertyChanged`. A test should load and use the Rohrnetz plug-in classes under the test runner without a type-load failure.